Motor temperature readings in the applet for equipment with serial number 8012-999 are read through explicit casts to NumericBase. Across the applets, such casts clutter code that reads numeric parameters. The reads should be plain member access, while the alarm and error thresholds behave exactly as before.

Right now, when Equipment.SerialNumber is "8012-999", the code casts Messages.MessageData.TemperatureMotor1 and TemperatureMotor2 to NumericBase before reading Default. It then sets AlarmMotor if either value is above 100 and ErrorMotor if either is above 130. The cast is probably there because the declared type of these message fields did not expose Default directly. In the related code, fields such as StatusStartStation, Velocity, DropHeight and the OptionParameters collections are now read without a cast. So I expect TemperatureMotor1 and TemperatureMotor2 to already expose Default themselves, and the cast only adds noise.

I drop the casts and read Default directly, leaving the comparisons untouched. I still need to confirm that both fields resolve to a type with a double Default. Otherwise this won't compile, or it could pick up a different member. A test should pin the strict thresholds. At exactly 100 the alarm is off, and just above 100 it is on. At exactly 130 the error is off, and just above 130 it is on. Either motor on its own should be enough to trigger each flag.